The send-history list query in SendHistoryService uses throwaway range variables: a, bCh, c, s and d. Anyone reading the projection has to trace each letter back to its join to know which table a field comes from. For example, ContactPhoneNumbers comes from d and SendContactId comes from c. This is easy to mix up and hard to review. Other services are getting the same kind of naming cleanup. The query should use descriptive names so each join and field's source is clear at a glance. Its behaviour must not change: same joins, filters, and returned fields.

The list method builds a LINQ query. It joins SendHistories to SendHistoryStates, SendContacts and SendMessages, then joins Contacts through the send contact's ContactId. It filters on optional DateFrom and DateTo bounds against CreatedAt and projects into DTOSendHistory.DTOList. The logic is fine. The problem is readability. The aliases a, bCh, c, s and d say nothing about their tables, and bCh is unclear. With two contact-related tables in play, c and d are especially easy to confuse. The same sweep is already happening elsewhere: loop variables in SystemService whose names had find and add backwards, a byte array misnamed as SVG, and a campaigns list named users.

I'll rename the variables to history, state, sendContact, message and contact. I'm choosing sendContact over a bare contact for the SendContacts row because the Contacts row needs the plain name. The projection reads most naturally with contact.PhoneNumbers. I considered switching to method syntax with navigation properties, which might be shorter. That would depend on how the entities' relationships are configured, and it could change the generated SQL. A pure rename keeps the query translation identical, and that is the point of this cleanup.

The one thing to watch is that every reference moves to the right new name. Each of these must map exactly as before:
- The join keys: SendHistoryStateId, SendContactId, SendMessageId, and ContactId via the send contact.
- The two CreatedAt comparisons. DateFrom uses >= and DateTo uses <=, and both are skipped when null.
- All sixteen DTO assignments.

SendHistoryStateId still comes from the history row, not the state row, just as it does now. The name and color come from the state. Nothing else in the method needs touching. The result is still materialized with ToListAsync into a List of DTOList.

Since behaviour should be unchanged, the useful test is a regression check on the output. I'll seed a history row with its state, send contact, message and contact. Then I'll call the list method with no dates, with only DateFrom, with only DateTo, and with both. Each field should come back from the expected source, especially ContactPhoneNumbers, SendContactId, MessageTypeId, GalleryId and the state name and color. Rows outside the bounds should be excluded, and rows exactly on a bound should be included.